Other parts of the code name communication port types that our port type enum lacks, such as Undefined, Modem, USB, COM, RS485 and SerialCom1, so they fail to build. The enum should accept these names. Names meaning an existing port should resolve to it, and genuinely new port types should exist as distinct values.

The port type enum currently ends at S30Modem. It already has None, Serial, SerialViaModem and FrontUsb, but other code uses different spellings for these and also refers to port types that do not exist here. I would rather not rewrite every caller. Renaming the existing members could also break stored names, so I will add aliases. Undefined and Unknown map to None, Modem and ModemConnection to SerialViaModem, USB to FrontUsb, and COM and SerialComPort to Serial. The other protocol, file type and setting enums are getting the same treatment.

The new port types start with an explicit Parallel = 14, and the rest follow in sequence. I still need to check that 14 lies above S30Modem's value, so that nothing collides. Because aliases share values, ToString on such a value may return either name, so any code that compares names needs a look. A test should pin down three things. Each alias equals its original. Enum.Parse of an alias resolves to the original. Every new type is distinct from the existing values.